The texture-details save and load handlers name their file dialog variable `textureADF`. That name says nothing clear about what the object is, and it is the same in both the save dialog and the open dialog. Anyone reading these handlers has to stop and work out what the variable holds. I'd like the dialog variables to have plain names that say what they are, as part of a wider cleanup of unclear local names across the project. Behaviour must not change at all. The same filters, titles, starting folder, overwrite prompt and file-name handling should stay as they are.

Both handlers build a file dialog in a local called `textureADF`. In `saveTexture105Btn_Click` it is a SaveFileDialog, and in the load handler it is an OpenFileDialog. Each one checks whether `MainWindow.file_path_name_texture` exists. If it does and `MainWindow.file_path_texture` is non-empty, it sets InitialDirectory to that path's directory. It then sets Filter ("Texture details files *.gftex|*.gftex"), Title, and RestoreDirectory. The save dialog also sets OverwritePrompt. Each handler calls ShowDialog and copies FileName into `MainWindow.file_name_texture`. Later in the load path, `textureADF.FileName` is read again to set the label text with just the file name. The name `textureADF` does not describe the object, and "ADF" is unclear to a reader.

I'll rename the local to `dialog` in both methods. It is the only dialog in each handler, so a short generic name reads naturally. Longer names such as `saveDialog` or `openDialog` would add little, because the method's purpose already makes the direction clear. Because the variable is local to each method, the two renames are independent. Reusing the name `dialog` in both methods causes no clash.

The edge I have to cover is every use, not only the setup block. In the load handler, the later call `System.IO.Path.GetFileName(textureADF.FileName)` inside the `is_file_ok` branch sits far from the declaration, and the compiler would flag it if I missed it. I'll also check the unchanged code between these blocks, which handles the folder-remembering and file reading, for any other reference to the old name. The other handlers in the project get the same kind of rename in this pass: `p` becomes `is_num`, loop counters become `row`, `col` and `nodeIndex`, and the string read from the header becomes `file_header`. Those are separate from this file.

Nothing observable should change, so no new test is needed beyond a clean build. A quick manual check is still worth doing. Saving should still open in the last-used texture folder and prompt before overwriting. Loading a .gftex file should still show only the file name in `textDetFiles`.